The glue classes that forward scripting calls into IL2CPP, such as PlayerPrefsServiceGlue, pass the exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The interop declaration that these callers use now treats that slot as output-only, so these call sites no longer line up with it. Every glue wrapper, both the int-returning ones and `RegisterType`, should pass the slot in the form the declaration expects. Native exceptions must still surface as managed exceptions before any result is read. Until this is done the glue layer will probably fail to build against the current interop surface.

Each wrapper in PlayerPrefsServiceGlue follows the same pattern. It sets a local `exc` to `default(IntPtr)`, stackallocs an argument array, and stores the state pointer in its first slot. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance, since the targets are static, and passes `exc` by `ref`. After the call it runs `Il2CppException.RaiseExceptionIfNecessary(exc)`, and then unboxes the returned object as a 32-bit int. `RegisterType` works the same way but throws away the return value, because its target is void. This holds for DeleteKey, GetFloat, GetInt, GetString, HasKey, SetFloat, SetInt, SetString and the `__tostring` entry.

The exception pointer is purely an output. The native runtime fills it in when the invoked method throws, and the caller never puts anything meaningful into it. The interop declaration is probably being changed so that this parameter is `out` rather than `ref`. Once that happens, a `ref` argument at the call site is a compile error. The other glue classes that change together with this one, InventoryManagerServiceGlue, VisibilityGlue and IntChangeEventGlue, make the same switch. That points to the cause being the shared signature and not anything particular to player prefs.

I could add a `ref` overload on the IL2CPP side so the existing callers keep compiling. That would bring back the misleading contract the signature change is meant to remove, and it would leave two entry points to keep consistent. Changing each call site to `out exc` is mechanical and keeps one signature. It also makes it clear at each call that the slot is written by the callee. I am keeping the `default(IntPtr)` initialisation. It is redundant once the argument is `out`, but it does no harm, and it keeps every wrapper's initialisation in line with its siblings in the other glue classes.

Ordering is the main thing to preserve. `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox`, because after a native failure the returned pointer cannot be trusted. Nothing about that order changes. The argument array, the null instance pointer and the unboxing as `int` also stay as they are. `RegisterType` still only checks the exception slot. Some entries have unclear names, such as `Instance___tostring` being bound as a private static method, but I am leaving the names alone because the fix does not depend on them.

Beyond this file, every other caller of `il2cpp_runtime_invoke` across the glue layer needs the same treatment, or the build will still fail. That includes the hidden part of the `VisibilityGlue` `RegisterType` call and the rest of `IntChangeEventGlue`. A quick search for `ref exc` and for `ref intPtr` passed as the last argument should find any stragglers. I still need to confirm that no hand-written code outside the generated-style glue relies on the `ref` form.

Tests should fix two behaviours. When a wrapper like GetInt is invoked with a valid state pointer and the native method succeeds, the unboxed int comes back unchanged. When the native method throws, a managed exception is raised before any unboxing takes place, so a null result is never dereferenced. `RegisterType` should complete with no exception when the state is valid. Beyond those, a clean build of the whole glue layer is the main check that no call site was missed.